From the notification screen, a user cannot see the reports already sent on the current activity. They want a way to jump from there to the activity's planned asset page with those reports listed. This saves them from hunting the asset down separately and sending duplicates.

PlannedAssetViewModel already loads the notifications of its planned asset's activity through LoadNotifications. However, nothing lets another screen hand it an activity and navigate there. I plan to give it an Open(Activity) method. It looks up the device's synchronised copy through PlannedAssetSqlService.GetById when the activity has a PlannedAssetId, sets PlannedAsset, attaches the activity to it, and navigates to AppPages.PlannedAssetPage. NotifyViewModel can then resolve the view model through ViewModelLocator and call it from a new OpenReportsCommand. I put the logic in the target view model so any caller reuses it, rather than having NotifyViewModel build the asset itself.

There are edge cases. A null activity returns without navigating. If there is no PlannedAssetId, or the local lookup finds nothing, I fall back to a minimal PlannedAsset built from the activity's name and ProjectId, with Guid.Empty as the id when none exists. That way the page still opens and shows the activity's reports. Tests should pin down the null no-op, the lookup path, and the fallback asset's fields. Separately, SaveNotificationFile must reset File.Entity to Notify, because PostFile may have left it set to Flash.